When a watched file or folder is renamed, the router works out the item's old location separately for each kind of target. For the file-system target this happens several times, and the result is not normalized the way the new location is. The FTP and WebDAV targets normalize it each on their own. The result is that rename handling can drift between targets and is hard to follow. The old location should be derived once, in the same form as the new one, and used by every target. Create, change and delete events, which have no old path, must keep working.

In `Send`, the new location is turned into `rel` once, using `RelPath` with backslashes replaced by forward slashes, and every target uses that value. The old location is handled differently. The file-system branch calls `Me.RelPath(oldPath)` again in each rename condition and each move call, four times in total, and combines the result straight into `fs.TargetDir` without the slash replacement. The FTP and WebDAV branches each repeat `Me.RelPath(oldPath).Replace("\", "/")` inline. This works today, but it is repetitive. The file-system side also builds its source path from a differently shaped string than `dest`, so the two halves of a move are not built the same way.

I want the old relative path computed once, next to `rel`, with the same normalization. Then I want a single `oldDest` for the file-system target, built with the same `Path.Combine(fs.TargetDir, ...)` pattern as `dest`. The rename checks and `File.Move`/`Directory.Move` use `oldDest`, and the FTP and WebDAV calls use the shared old relative value. An alternative is a small helper method that each branch calls, but a local value sits right beside `rel`, keeps the symmetry obvious, and avoids recomputing the same thing several times on one event.

The edge case is that `oldPath` is only meaningful for renames. Before, the file-system branch touched it only after `AndAlso` confirmed a rename, and the FTP and WebDAV branches only inside their `Renamed` arms. Once I hoist the computation to the top of `Send`, it runs for every event. I have to guard it so that `oldPath` being `Nothing` yields `Nothing` instead of passing it to `RelPath`, and the same goes for `oldDest`. `File.Exists` and `Directory.Exists` are only reached after `AndAlso` confirms a rename, so create and delete events still fall through to their existing branches. I should check the callers to confirm they pass `Nothing` for non-rename events rather than an empty string.

Tests should cover renaming a file inside a subdirectory and renaming a directory to a file-system target, and check that the item ends up at the new place. For FTP and WebDAV, they should check that the rename receives the forward-slash old relative path. They should also confirm that create, change and delete events with no old path go through without errors.